The categories grid on the bidding edit screen does not sort correctly when it first loads. Its default sort asks the server for a plain "CategoryName", but the rows it shows are bidding-category entries, and the category name sits under the linked category. The result is an error or unsorted rows. The grid should start sorted by category name ascending, on both its editable and read-only forms. The compiled view should also register and carry its checksums the way the current Razor hosting expects, so the view is still found.

Both grid variants in this view, the one before the else and the one after it, build a custom "aspnetmvc-ajax" data source. Each has ServerPaging and ServerSorting switched on and an initial sort of sort.Add("CategoryName").Ascending(). With server sorting, that member name goes to the read action and is applied to the row type. The rows are probably BiddingCategory entities, like the ones the sibling CategoryGrid binds. If so, they expose the name only through their Category navigation, so a flat "CategoryName" does not resolve. The other bidding grids have the same flaw with CustomerName and SupplierName.

I am changing the sort member to the nested path "Category.CategoryName" in both branches. Missing the else branch would leave the read-only form broken. I could add a flat CategoryName to the row type or project rows into a view model in the read action. That would pull the grids away from being typed to the domain entity, so I prefer the dotted path. It matches how the other grids already bind nested members, such as BiddingProduct.Product.ProductSKU. I still need to check that the read action's query can sort on the navigation, and that it loads Category where the columns display it.

The generated class also has to follow the current Razor hosting model. The RazorSourceChecksumAttribute moves from Microsoft.AspNetCore.Mvc.Razor.Internal to Microsoft.AspNetCore.Razor.Hosting. An assembly-level RazorCompiledItemAttribute registers the type for "/Views/BiddingSystem/GridCategoryEdit.cshtml" as "mvc.1.0.view", matching the other BiddingSystem views. A test should call the categories read action with a "Category.CategoryName" ascending sort and check that the rows come back ordered by name, with paging still applied. It should also resolve the view at its path.